The tutorial's intro walkthrough is checked in two places: a soldier-start test in this file and the miner tutorial test elsewhere. Only one test should own the intro check, so it lives next to the rest of the tutorial flow and the suite stays smaller and easier to maintain.

The test TheTutorialStepsThroughItsIntroThenEndsAtHomeWhereTheBackKeyLeadsToTheTitle starts from TitlePanel/OnSoliderButtonClick. It checks that the intro text maps to the "Intro0" translator key, then clicks NextButton seven times and asserts that Tutorial/introPanel is inactive. After that it interacts, accepts a dialog and expects "GameScene MyHome". Finally it presses Escape, accepts again, expects "MainScene" and checks that the log has no exception. The miner tutorial test already clicks NextButton seven times but never asserts what the intro shows or that the panel closes.

My plan is to move the two intro assertions into the miner test and delete the soldier test. The miner test already runs that sequence, so the check stays without a second full game run. The miner test calls Shell.Find, not Host.Shell.Find, so I will match its style. The soldier start, and the Escape-to-title path from home, lose their test here. Whether another test covers them still needs a look. In the world-map test I will also switch the language button from a tap to a click on Config/OnLanguageButtonClick, like the other panel buttons.